The eSocial initial-load checks for events 2200 and 2300 name the event enum members in inconsistent ways across the movement screens. The fixed-movement screen has to refer to these events by the enum's current member names so that the project builds again and the eSocial gating keeps working.

In clrMovimentoFixo, when funHabilitaeSocial("Empregado") is on, the code checks eSocialFila.eSocial_EnviadoCargaInicialEvento for EnumEvento.S_2200 or EnumEvento.S_2300. The eSocial layouts enum is probably being standardised on names like S2200 and S2300. The sibling screens currently use three different spellings, eSocial_2200, S_2200 and _S_2200, and all of them are moving to S2200 and S2300. That means the old underscore names probably no longer resolve, and this file stops compiling.

The fix is to rename the two references here to EnumEvento.S2200 and EnumEvento.S2300. I keep the trailing empty argument as it is, so the optional parameter behaves the same, and the Or logic stays unchanged. I could add aliases to the enum for the old spellings, but that would keep the inconsistency alive. I still need to search the rest of the project for any S_22xx or _S_ references. A build is the main check. A test should confirm that the gate still turns on once the initial load of either event has been sent.